In the report wizard's type list, the local variable in CreateTypeInfos is called projectItemsType, but it holds the type names returned by ReportTypesProvider.GetTypeNames, not project item types. The name misleads readers. It should say what it holds, so the code is easier to follow and maintain.

CreateTypeInfos asks ReportTypesProvider.GetTypeNames for the names of types found in project.ProjectItems. It sizes a List<TypeInfo> from the count of that collection, then builds one TypeInfo per name, with AssemblyLocation set to ProjectOutputLocation. The variable that holds the result is named projectItemsType, which suggests a single type or a collection of project items. What it really holds is a set of type names, each passed straight to the TypeInfo constructor. I rename it to typeNames so the name matches the method that produces it and the way it is used.

This is a pure rename of a local variable. The GetTypeNames call, the capacity, the loop and the TypeInfo setup all stay the same, so behavior does not change and no new test is needed. Existing tests around the wizard's type list should still pass. This change touches no other files, and I probably just need to check that it builds.